The fallback cover art in the player (the video image and the generic logo shown when no album art is found) is located by gluing backslash-separated fragments onto the application path. The GetPath helper only recognises a backslash as a folder separator. As a result, paths that use forward slashes, or that are built on a system whose separator is not a backslash, give wrong folders and the images do not load. Image paths should resolve correctly whatever separator is in play, so the fallback pictures reliably appear.

Right now the reflection-drawing code and the PictureBox code both build the fallback image paths the same way. They append the literal "\\Images\\Videos.png" or "\\Images\\LogoSmallSq.jpg" to AppPath. That hard-codes the Windows separator. It also assumes AppPath has no trailing separator, because one there would give a doubled slash. GetPath takes everything up to and including the last backslash. A name like "C:/Music/song.mp3", or one with no backslash at all, therefore gives an empty string.

For the four image paths I'll use System.IO.Path.Combine(AppPath, "Images", file). It inserts the platform separator and copes with a trailing separator on AppPath. The other choice the code suggests is to keep string concatenation and swap in Path.DirectorySeparatorChar. That still breaks on a trailing separator and keeps the duplication. The related change to the music library file already uses Path.Combine for its App_Data location, so this keeps things consistent.

For GetPath I'll keep the existing contract: it returns the folder including its trailing separator, or an empty string when there is none, because callers probably add a file name straight onto it. Switching to Path.GetDirectoryName would drop the trailing separator and return null in some cases, and that would silently change callers. So I'll take the larger of LastIndexOf("\\") and LastIndexOf("/"). That handles mixed separators by cutting at whichever comes last, and -1 still gives an empty string. I'll update the comment to mention both separators.

Tests should check that GetPath returns "C:\\a\\" for "C:\\a\\b.mp3", "C:/a/" for "C:/a/b.mp3", "C:\\a/" for a mixed "C:\\a/b.mp3", and "" for a bare "b.mp3". A separate check should confirm the combined image paths point at the Images folder both with and without a trailing separator on AppPath. I should also still look at where AppPath itself is set.